Creating the RibbonCommander clone-regular control with "new rxControlCloneRegular()" and then using it through the interface fails, because the cast is rejected at runtime. The interface's COM identity needs to be right so that code using the control through its interface works without errors.

Right now the rxControlCloneRegular interface carries the Guid FDB8DB55-C49E-4D94-86A7-A540790AE660. The doc comment says that value equals the one on rxControlCloneRegularClass and must stay identical to it. That is a misunderstanding. CoClass(typeof(rxControlCloneRegularClass)) is all "new rxControlCloneRegular()" needs to pick the class to create, and the interface's own Guid plays no part in that. When the runtime casts the created object to rxControlCloneRegular, it probably queries for the interface's Guid as an IID. The class's Guid is not an interface the object implements, so the query fails.

My fix is to give rxControlCloneRegular the IID of IrxControlCloneRegular, the default interface it derives from, which is F37DE452-2D00-4558-BA58-14BA8D62463F. I also rewrite the comment to say why that value is used. I leave the class's Guid alone. Other coclass wrapper interfaces in the project should probably get the same check. A test should construct the object with new, cast it to rxControlCloneRegular, call a member inherited from IrxControlCloneRegular, and confirm the cast no longer throws.